Pooled projectiles never expire. After a bolt is fired, its Lifetime never runs out, so it never tells its pool root that it is no longer visible and is never returned for reuse. Bolts keep flying and the pool drains. A bolt should report itself to its pool root once its Lifetime has passed. Nothing should be reported before then.

In uScriptAct_Delay, the Remaining input does more than report. It sets mRemainingTime back to duration, sets mOneFrameOnly and sets mRunning to true, so every query restarts the wait. The projectile's lifetime probably runs on a Delay that is polled for its remaining time. If so, each poll resets the countdown and it never reaches zero. That would explain why the bolt never sends NotVisible to its pool root.

I could avoid Remaining in the projectile logic. But the name promises a read, and any other graph that polls it has the same hidden restart. So I'm making Remaining report only: it assigns RemainingTime from mRemainingTime, and I'll document that it no longer restarts the wait. It still clears mAfterDelay, which I leave as it is. One edge case: calling Remaining before the delay has started now returns the stale mRemainingTime rather than the duration. Other callers of Remaining still need a look in case any of them relied on the restart.

The existing combat test is where I pin this down. I'll set Lifetime to 0.5 s, hand the bolt a pool root through SetPoolRoot, and listen for NotVisible on that root. The test first asserts nothing is heard while the bolt is still in flight. Then it runs 20 more loop steps and expects exactly one NotVisible carrying the bolt.